The WBI screen does not work when it is opened from the inquiry. The item handed on, whether new or chosen, never reaches the screen, and an id alone cannot open a record. The form's load setup, including the action bar's short-command map, never runs, and committing does nothing. The screen should open the handed item ready to amend, or the record the id names, or a blank one otherwise. Load and commit should behave like the sibling screens.

Right now `WBIUI_Load` and `CommitCommand` are ordinary private subs with no `Handles` clause, so nothing calls them. The `ActionBar1.ShortCmdMap` setup never happens, and the commit event from the base screen never reaches the save-and-complete logic. The form also has no constructor that takes the `velvatixCmdArgs` the dispatcher passes, so there is no way to give it a business object or an id. I'll wire `Handles Me.Load` and `Handles Me.onCommandCommit`, and add a `New(args)` that works the same way as the FCA, FCV, BIV and CMM screens.

The constructor is the right place, not Load, because `_WBI` has to be set before Load binds anything. The constructor calls `InitializeComponent`, then sets `_WBI` to `WBI.BlankWBI()` and returns if args is Nothing. A `WBI` in `args.BO` is used as is and sets `_OpenInAmendMode`. Otherwise a non-empty `args.ID` goes to `WBI.GetWBI` after trimming. It is passed as a string, not through `CInt` as FCA does, since the WBI key is probably text. A failed fetch is logged through `TextLogger` and leaves the blank item in place. I still need to check that Load and `CommitCommand` read and clear `_OpenInAmendMode` the way the sibling screens do.

Tests should cover each case. A passed BO should open in amend mode on that same instance. An id should load the named record, and a bad id should give a blank item plus a log entry. Nothing should give a blank item. Load should set the short-command map, and commit should run the save.